Some end-to-end tests on the real level start cover the same ground twice or sit in the wrong class. Giving up on the extra moves screen is tested in the pause tests, each with its own level start, and the board-colour helper is private there. A boost with no stock also has its own test, apart from the purchase flow. Fold these checks into the tests they belong with, so the suite is shorter and grouped by screen, with no coverage lost.

Right now PauseAndGiveUpTests has a private Colors helper. It dispatches SerializeBoardSignal into a dictionary of layers and returns the item colours. The class also has a separate test that starts level 1, runs out of moves and presses OnContinue on ExtraMoves. It then checks the Defeat screen, a Lost round result and one life taken. That test repeats most of what the round-end test already does: run out of moves and walk the extra moves screen.

I'll move the give-up check into RoundEndTests, at the end of the existing extra moves test. Where that test finishes, AddCurrency sits over ExtraMoves. So I close AddCurrency first. The screen takes no press for a while after the buy, so I wait HeadlessHost.PressFrames frames before pressing OnContinue. The life count should still be lives - 1, because giving up must not take a second life. The test name and class summary have to mention giving up. The pause class loses the test, the helper and its System.Linq import, and its summary drops the give-up wording.

Colors moves up to RealLevelRun as a protected method, so the boost purchase test can use it. That test takes over the no-stock check from the deleted standalone boost test: the game is Pausing, there is no BoostBubbleView, and a tap on the board changes nothing. The old check read one dirt tile's Hitpoints. Comparing the colours before and after a tap at (3, 5) checks the whole board instead, and it works on whichever level that test starts.